When a story ends and the game returns to the title page, nothing checks that the page opens on its main story list, or that the title's tab bar still moves between the top view and back again. A regression in either could slip through unnoticed. The end-to-end story flow test should cover both.

The test runs a story to its end and checks that story_end_api gets scenario_id 10101 and that the active scene is TitleScene again. It then taps MainContainer/StoryGrid/000/ReadButton straight away. Nothing asserts that the title page lands on its main story grid, and the ControllPanel tabs are never used on the way back from a story. If the page came back on the wrong tab, or the tabs stopped working after the return, the test would not show it.

I'll first wait until the read button shows, which pins the opening view. Next I'll tap ControllPanel/Tabs/TopTab and wait for TopContainer/PrologueButtonGrid/0 to appear. Then I'll tap MainTab to go back. That last step matters, because the existing tap on the read button has to work after the round trip and then lead into chat mode as before. I use Until rather than a bare check because the tab switch probably does not finish in the same frame as the tap.